The RFID reader driver intermittently fails to talk to the reader over the serial port. Device identification, command acknowledgements and data replies are sometimes treated as failures, or come back incomplete, even though the reader answered correctly. This seems to happen when the reply arrives in several pieces rather than all at once, which is common with USB serial adapters. Every reply frame should be received in full before it is judged, so that reader operations succeed reliably whatever the timing of the port.

Every exchange in the reader class works the same way. It writes a command, reads one length byte with serial.ReadByte(), allocates a buffer of that length plus one, and then makes a single serial.Read call for the rest. Only after that does it compare the count returned against the expected length. SerialPort.Read probably returns whatever is already buffered, which can be fewer bytes than asked for. So a reply that is simply slow or split across USB packets gives a short count. The device-number handshake then skips setting DeviceNo, and the command paths return false, even though the remaining bytes are about to arrive.

The fix is to keep reading until the full frame is in. Each read goes at offset 1 plus the bytes already read and asks only for the bytes still missing. I will apply this at each call site and leave the shared frame parsing in ResultData and ResultDataNoParam alone. The existing equality checks after each read can stay; they simply hold once the loop ends. The two methods that reuse an outer readed variable need it to start at zero before the loop. That still needs a look, because a leftover value would break the offsets. If the reader stops sending, the loop probably ends with a timeout exception from the port rather than spinning, so that still needs checking.

Alongside this, the reader service should reinitialize when the configured port changes, not only the mode, and the controller should reject request codes that are not real commands. A test should pin down that a reader whose port setting moves away and then back reports its status correctly each time. It should also check that an unknown code such as "99" gives no answer and does not replace the last answer that a resend returns.